The database connection string should come from the configuration file that sits next to the program's executable. Today, a copy of the program whose .config names a different database can still end up using the settings it was built with or the host's settings. Deployments need to point the program at another database by editing only its .config, without recompiling.

The tests already start the program by calling Main with arguments such as "revalidaciones" and the keys. Main probably reaches the connection setting only after it has looked at args. The value it gets probably comes from whatever configuration the running AppDomain was set up with, or from the default compiled into Properties.Settings. When the program runs inside a host, such as a test runner or another domain created from that runner's setup information, the domain's configuration file is the host's, not the program's. So Properties.Settings.Default.escolarConnectionString does not reflect the .config beside the executable. I plan for Main to read the setting first, from the executable's own .config, and only then touch args[0].

The test pins this down end to end. It copies the executable to a temporary folder and writes a .config there, changing only "Database=escolar;" to "Database=otra;". It runs the copy with ExecuteAssembly in a fresh AppDomain that reuses the current SetupInformation, so it does not hand the program its config for free. With no arguments, Main must already have read the setting and then throw IndexOutOfRangeException at args[0]. A callback then reads the setting inside that domain and must get exactly the modified string. The domain is unloaded at the end. The new config is built from the existing one, so every other key stays the same.